The hint-text builder in BrandNewUI turns a localized string into rows of text and input icons. It works, but its locals are named array, array2, text, text2, gameObject and gameObject2. That makes it hard to tell a row's text from a split part, a row object from an icon object, or a string from a Text component. Anyone changing how markers, icons or rows are handled has to trace each variable first. I want the locals renamed to say what they hold, with no change in behaviour, so the code can be reviewed and extended safely.

Right now the method clears m_CreatedObjects and splits the localized string on "|enter|" into a string[] called array. For each entry it instantiates a "RowN" GameObject under m_TextRoot and gives it a RectTransform and a HorizontalLayoutGroup. It then replaces the |color| markers with bold colour tags and splits the line with a regex that keeps bracket tokens. Each non-empty part becomes either an "Icon" Image sized by m_IconSize, with its sprite taken from GetIcon, or an upper-cased "Text" label. GetIcon scans the InputAction values and then the CustomIconType values, again through locals called array and array2.

The problem is only about reading. The names carry no meaning, and two of them are easy to confuse: text is a string part while text2 is a Text component, and array means something different in GetIcon than in the row builder. None of this is a bug, but whoever touches the icon logic next has to keep a mental map of the names. So the fix is renaming and nothing else. In the builder, array becomes rowTexts, array2 becomes parts, text becomes part, gameObject becomes row, gameObject2 becomes icon and text2 becomes label. In GetIcon, array and array2 become inputActions and customIconTypes.

I could also restructure while I'm here. Enum.Parse or TryParse could replace the enum loops. The `new GameObject` passed to Instantiate leaves its template in the scene root, as the existing comment says, and that could be fixed too. Upper-casing also changes the contents of the rich-text tags. I'm leaving all of these alone on purpose. Each one changes behaviour or needs its own check, and a pure rename should be reviewable as exactly that. Keeping the existing comments, such as the one about Instantiate and the one about ToUpper, keeps those quirks written down for a later change.

There are a few things to be careful about in a rename. The new names must not clash with anything already in scope. rectTransform, horizontalLayoutGroup, image, layoutElement and iconID stay as they are, and the loop index j is unchanged. inputAction and customType already exist in GetIcon, so the plural collection names are distinct enough. Every use of the old names needs updating: the Replace chain writing back into rowTexts[j], the Regex.Split input, the Contains and Substring calls on part, the label property assignments, and m_CreatedObjects.Add(row). If I miss one, it won't compile or, worse, it will bind to the wrong variable. I'll reread each block against the old one to make sure text and text2 didn't get swapped.

Two other files in BrandNewUI get the same treatment. One is a number-list filler whose two loops instantiate m_TextPrefab into variables named text and text2. Both become label, which is fine because each sits in its own loop scope. The other is the near-death fill update, where num and num2 become fill and targetFill. The local a keeps its name, and the easing and the 0.01 hide threshold are unchanged.

No new behaviour needs a test. Ideally a check confirms that a sample string still produces the same rows, icon and text children, colours and upper-casing as before. That would cover a row containing "[Use]" between plain text and a "|color|…|/color|" span. It's also worth confirming that unknown icon IDs still fall through GetIcon the same way.